The planner panel grid lists calendar notes in whatever order they come back from the data, which in practice follows the note number rather than when the note is scheduled. A note created later but booked for earlier in the day appears below notes that happen after it, so the grid reads out of sequence. This affects both the auditor's own monthly view and the regional manager (GOER) view. The grid should list notes in chronological order of their scheduled date and time, so users can read their day or month top to bottom. Each request to the panel should also build its result from a fresh state.

Today the panel builds the GrdplannerContainerData rows from the calendar notes that match the user, period and role filters. The existing tests never notice any ordering problem because the fixtures give note numbers and times that rise together. In the first scenario, notes 930101, 930102, 930103 and 930104 are booked at 8, 8.5, 9 and 10 hours on the first day, and the note booked for today at 23 hours comes last. In the GOER scenario, 930301 is booked at the start of the day and 930302 an hour later. Ordering by note number and ordering by time give the same rows, so the tests cannot tell which one the code uses.

The cause is probably that the query or loop feeding the grid has no explicit ordering on the scheduled date and time. Rows then come out in key order, which is note number. The fix is to order the rows by the note's scheduled datetime. Ordering in the presentation layer after the rows are loaded is another option, but it would split the logic. I would rather the data source return rows already sorted, so the grid fill stays a straight pass over them.

To pin the behaviour, I change the fixtures so number order and time order disagree. In the auditor scenario, note 930103, the reviewed one with score 87.5, moves to 7 hours. It is now earlier than 930101 at 8 hours and 930102 at 8.5 hours, so its row, shown as "03" with 87.50 and the green style, must come first. Then come 01 and 02 with the past/future status and colour, then 04 (OK in orange), and last the note booked for today. In the GOER scenario I swap the times: 930301 (Cine Norte, 80) moves to an hour after the start of the day, and 930302 (Cine Sur, 81) moves to the start. The expected rows become Cine Sur first, then Cine Norte. The filtering cases in that test stay as they are: the complex outside the GOER's regions, the trainer sharing no region, and the user who is not a regional trainer.

Edge cases: several notes in the GOER fixture share the same timestamp, but all except one of them are filtered out, so the expected output has no tie. I won't make the tests depend on how ties break. If a tie-breaker is wanted, note number is the obvious secondary key, but the tests don't need it. Notes spread across days must sort by the full datetime, not by time of day alone. The today-at-23-hours note staying last after the first-day notes does not check that, since 23 hours is also the latest time of day.

Alongside this, webExecute currently calls createObjects and initialize only while initialized is zero. If the same program instance serves more than one request, as the test harness probably does through Web.Get, state from an earlier call could carry into the next one and hide whether the ordering is really applied per request. I plan to make webExecute always create objects and initialize before INITWEB, so each call starts clean. I still need to check that nothing relies on initialize running only once.

The tests should then fix the exact row sequence for both the auditor and GOER views, with row content and styles unchanged. Other panel views or grids that read the same data should be checked for the same missing order.